The save/load script for this idle game is cluttered with dead code. Before nearly every value it restores, Load calls PlayerPrefs.GetInt or GetFloat once and throws the result away, then reads the same key again for the real assignment. Start does the same with OneTimeDate. There is also a class-level oldDate field that nothing sets, because a local variable of the same name hides it. I want this tidied so each key is read once and the offline-time logic is easier to follow. Loaded values and behaviour should stay exactly the same.

Right now Load restores every piece of state with the same two-step pattern. First it makes a bare PlayerPrefs.GetInt("Lumber") or GetFloat("Experince") call and ignores the result. Then it assigns the same read to the component field: lumberNumber, wCutExperince, level, coinNumber, and so on through Contracts and Statistics. Start begins the same way with an ignored GetInt("OneTimeDate") before reading it into oneTimeDate. One comment even says the first call's result is discarded. Near the end of Load, the saved timestamp is parsed into a temporary long. A local DateTime oldDate is then built from it, and that local hides the class field oldDate, which is never assigned.

The cause is simply redundancy. A PlayerPrefs getter called as a statement with nothing stored has no effect on game state. It only costs a lookup and makes the reader wonder whether the first read matters. The shadowed field is worse, because it suggests some other code relies on oldDate being stored on the object, when nothing in this class writes it.

My plan is to delete every standalone getter call. That leaves one assignment per key, using the same key string and the same Int or Float getter as before. Key spellings such as "Experince" and "ContractMiliSeconds" stay untouched, since they must match what Save writes. I considered fixing those typos, but that would orphan existing save data, so they stay. TotalClicks keeps its cast from GetFloat to int, and its comment stays with it.

For the timestamp, I'll inline the conversion so the local oldDate is built directly from DateTime.FromBinary(Convert.ToInt64(PlayerPrefs.GetString("sysString"))). Then I'll remove the unused field. I could have gone the other way and assigned the field instead of declaring a local. But nothing needs the value outside Load, so a field would only add state to keep in sync. Before deleting the field, there is no need to check other scripts, because the field has no access modifier and so is private to this class. No other script can read it, so removing the field cannot break compilation elsewhere.

The edge cases all stay as they are. Convert.ToInt64 still throws on an empty or non-numeric sysString. The first-run guard in Start, which writes a timestamp when OneTimeDate reads 0, is left as is. The logic that treats a clock set backwards as zero time away comes after the parse, and I won't touch it. Missing keys still fall back to PlayerPrefs' default of 0 or 0f, because only the ignored reads go away. Nothing else in the project should need changes, since the field is private.

For testing, I'd write a known set of values through Save, or set them directly in PlayerPrefs, then run Load. Every component field should match what it held before the change, including the float-to-int TotalClicks. Two more cases are worth covering. With a fresh PlayerPrefs, Start must still seed sysString so Load doesn't throw. With a sysString from a few minutes earlier, the AFK calculation should produce the same offline time as before.